Conversation lookups in ReadTable go wrong in two ways. A CSV that does not end with a line break silently loses its last data row. A key such as "A1" also pulls in rows keyed "A10" or "XA1". Lookups should read every data row whatever the file ending, and return only rows whose first column is exactly the key, ignoring surrounding whitespace.

Right now ReadConversation splits the asset text on '\n' and loops from 1 up to, but not including, lines.Count() - 1. It assumes the final element is an empty trailing line. When the file ends without a newline, that last element is a real row and it gets skipped. The match uses columns[0].Contains(key), which is a substring test, so "A1" also selects "A10". I'll trim trailing '\r' and '\n' off the whole text before splitting and loop over every line after the header. That handles files with or without a final break, and a trailing "\r\n" too. For matching I'll compare columns[0].Trim() to key for equality. The trim covers stray spaces or a '\r' in the key cell.

CsvReader shares the same split-and-stop-early pattern, so it needs the same trimming and loop bound. A test should read a file with no final newline and get its last row back. A second test should check that "A1" never returns "A10" rows. A third should check that a padded key cell still matches.